The cache front end no longer compiles against the current cache and framework API. Its delete and invalidate paths call methods on the object cache that are probably no longer there, and the excluded and keep-cached key properties reach `Enumerable` in a way the compiler now rejects. The file should build again and keep its behaviour: deletions and invalidations still reach the cache, and the empty-sequence fallbacks still work.

The delete and invalidate entry points return early when `IsCachingEnabled` is false. Otherwise they take the cache from `GetCache` and call `InternalDelete` or `InternalInvalidate` on it. The cache class is being reshaped around it: model ids move from `Guid` to `int`, and it gains `MaximumSize`, `PushContext` and `AddKeepCachedObjects`. The `Internal*` names probably no longer exist. I will point both calls at the cache's `Delete` and `Invalidate` members instead of bringing back wrappers. I still need to check that those members exist, are reachable from here, and do the same work with no extra side effects.

The two properties fall back to `Enumerable.Empty<EntityKey>()` when their backing list is null. Otherwise they hand back the live list, so callers see later additions. A bare `Enumerable` is probably ambiguous now because another type of that name is in scope. Fully qualifying it as `System.Linq.Enumerable` fixes that in the file without touching the using list, and leaves the null-versus-live-list behaviour as it is. A test should cover three things: a delete and an invalidate with caching on reach the cache, nothing happens with caching off, and both properties return an empty sequence when unset and the live list once set.